Two comments near the settings and cube file reads describe the read limit as a literal shift expression. The code actually passes named limits. The comments should name the limits the code uses, so they stay accurate and readers are not misled.

The settings read passes SafeFile.MaxSettingsBytes to SafeFile.ReadText. The cube read passes SafeFile.MaxCubeBytes to SafeFile.OpenText. The comments beside them still talk about the literal arguments 4L << 20 and 96L << 20, as if those values were written at the call. That is out of date. Anyone searching for the limit, or changing it in SafeFile, would find a comment that no longer matches the code.

I only rewrite the comments so they name MaxSettingsBytes and MaxCubeBytes, and I keep the byte counts of 4,194,304 and 100,663,296. I could drop the numbers altogether so they can never drift. But they help anyone working out file sizes, so I keep them. I still need to check that the constants in SafeFile really equal those values. No code or behaviour changes, so there is nothing new for a test to pin down.